In the GuildCoopBattleObject constructor, the local that holds the "battle_end_time" JSON value is named `ebt`, which says nothing about its contents. Readers have to scan back to the indexer to work out what it is. Give it a descriptive name and leave the parsing behaviour exactly as it is.

The constructor reads battleJson["battle_end_time"] into a local named `ebt` and uses it three times in one condition. If the node is non-null, its Value is not the literal "null", and DateTime.TryParse fails, raidEndDate is set to DateTime.MinValue. The comment above already explains that a missing value or "null" leaves raidEndDate at its default. The only weakness is the cryptic local name, which makes that long condition harder to read than it should be.

I'll rename the local to `battleEndTime` so it matches the JSON key, and keep the whole expression as it is. That means the same short-circuit order and the same TryParse out target, and the comment still fits. I'm not adding a helper or restructuring the branches, because that would go beyond a readability fix. The variable is local to the constructor, so no other code needs to change. Existing tests for missing, "null", valid and garbage end-time strings should still pass unchanged.